The shutter settings page binds its control to the camera feature through a bare numeric cast, (enUniFeature)264. Nobody can tell which feature that is, and it breaks silently if the enum changes. The page should bind explicitly to the camera's exposure-time feature.

Today ShutterView declares a private constant ShutterFeature as (enUniFeature)264 and hands it to shutterControl.SetFeature. The number is unexplained. If the enum's numbering differs from what someone assumed, the control ends up bound to some other feature or to none. The rest of the page's setup stays as it is: the first toggle, writable, compact off, the label, and a range end of 100000. I'm replacing the cast with the named member enUniFeature.uniExposure and deleting the constant, since nothing else should need it. I'm also updating the summary so it says the shutter means exposure time.

Other forms are moving to the same control API (SetFirstToggleEnabled, SetLabel, SetRangeEnd and so on), so this page stays consistent with them. I still need to grep for any remaining references to ShutterFeature and for other raw casts to enUniFeature. A test should check that the page's control reports uniExposure as its feature and that reading the value comes back from the camera's exposure setting.